The bounce platform in the scene animates through only two frames, "bounce1" and "bounce2". A third bounce frame should be part of the cycle so the animation reads more smoothly when the player lands. The scene should supply all three frames to the platform.

Right now the scene builder creates the "Bounce" object at x 25, y -4. It gives it the "bounce1" art and a non-trigger box, then hands BouncePlatforms2 a sprites array loaded from Resources with just "bounce1" and "bounce2". I want a third frame in that cycle, so the array needs "bounce3" appended in order after the other two. I'm keeping the Resources.Load pattern used for the existing frames rather than inventing a separate loading path.

The main risk is in the component itself. I still need to check that BouncePlatforms2 iterates over sprites.Length and doesn't hard-code two frames or toggle between indices 0 and 1. I also need a "bounce3" sprite to exist in a Resources folder, or Resources.Load will return null and the renderer will blank out on that frame. A test should load the scene, trigger a bounce, and confirm all three sprites appear with no null entry in the array.